In the tutorial, loading training data still reads the saved training evaluation count from the cache file. A leftover value from an earlier run can leak into the tutorial. In the tutorial the count should always start at the train's needTrainingEvaluation, the same way curTotalTrainingData starts fresh there.

Right now LoadTrainingData sets curTotalTrainingData to 0 and only loads "curTotalTrainingData" from cacheFile when SaveManager.Instance.isTuto is false. "trainingEvaluationCount", though, is read no matter what, with needTrainingEvaluation as the default for a missing key. So during the tutorial a stale cached count ends up on the player's train, while the training total next to it is reset. The two values disagree.

I'll mirror what the total already does. First I set trainingEvaluationCountData to needTrainingEvaluation. Then, inside the existing non-tutorial branch, I load the key using that value as the fallback. Outside the tutorial nothing changes, and a missing key still gives needTrainingEvaluation. The assignments to train.curTotalTraining and train.trainingEvaluationCount after the branch stay as they are. A test should check two things. In tutorial mode with a saved count, the train gets needTrainingEvaluation. Outside the tutorial, the saved count is used, and needTrainingEvaluation is used when the key is absent.